The single-byte write helper on the shared buffer types has an unclear name, `_EMc`. It is called all over the TLS handshake, HTTP/2 and HTTP/3 framing, and QUIC frame writers, and nobody can tell what it does without opening it. It should have a plain, descriptive name that says it writes one byte.

In this handshake path the transcript is rebuilt after a retry. The buffer is cleared, then gets a marker byte of 0xfe, a two-byte zero field, the length of the verify hash, and the hash itself. Both single-byte writes go through `_EMc`, which reads as nothing, while its neighbours `WriteBytes`, `WriteUInt16`, `WriteInt32` and `WriteVarInt` all describe themselves. So I'm renaming the method to `WriteByte` to match that family. I'm not wrapping or aliasing it, because keeping the old name around leaves two spellings for one operation.

This is a pure rename, so behaviour must not move. The calls still pass an int (a length, a frame type, `padLength`), so the renamed method probably needs to keep its current parameter type and truncation rules, which I should confirm. Every caller has to change together: the QUIC frame `Write` methods, the HTTP/2 padding and priority writes, the `Http3Session` frame senders, the other TLS transcript and label builders, and the method declarations on `TlsBuffer` and `PacketBuffer`. Existing serialization tests should produce byte-for-byte identical output, for example the 0xfe synthetic message header here.